The panel form's code has built up small redundancies that make it harder to read and maintain. The INI file name is a constant, but the lookup code still spells "TcpIpCommandInterface.ini" out by hand in messages and path checks, so renaming the file means hunting for copies. There are also needless casts and conversions, boolean comparisons against true, and throwaway temporaries. I want this tidied so the file name lives in one place and the code reads plainly. Behaviour must stay the same: same layout, same lookup messages and paths, same button handling.

The form declares a constant iniFileName, oddly wrapped in parentheses, but the method that searches LocalApplicationData ignores it. It prints "Looking for TcpIpCommandInterface.ini in:", checks File.Exists on the folder plus "\\TcpIpCommandInterface.ini", and returns that same hand-written path. A second search location repeats the literal in its File.Exists check. If the file name ever changes, the constant and these literals will drift apart. So I'll build the message and paths from iniFileName, with an explicit "\\" wherever the literal had one. The resulting strings are identical to today's.

The return just after that second File.Exists check concatenates auxString and iniFileName with no separator, unlike the first location. I'm keeping this cleanup behaviour-neutral, so that return probably needs a separate look on its own.

The rest is noise removal where I need to confirm semantics hold. The layout code computes columns as Convert.ToInt16(myButtons.Count / 10) + 1 and rows as Convert.ToInt16(myButtons.Count / columns) + 1. The division is already integer division on ints, so the Int16 conversion only narrows and then widens again through the + 1. Dropping it gives the same values for any realistic button count: 35 buttons still give 4 columns, and 5 buttons in 2 columns still give 3 rows, as the comments say. The (float) cast in new Font("MS Sans Serif", (float) myFontSize) is redundant because an int converts implicitly to the float size parameter. I still need to check that myFontSize is an integer type, which the ToString and range check suggest. Comparisons like cB_printServerResponse.Checked == true and cB_autoClicking.Checked == true become plain Checked tests, since Checked is a bool.

In commandButton_Click, workStr is set to new string[0] only to be overwritten right away. The intermediate strTmp exists just to call Split. I'll declare workStr without an initialiser and split aObject.ToString() directly, limited to two parts on ':'. Definite assignment still holds because the split comes before any read of workStr[1]. The caption extraction is unchanged: the text after the first colon, trimmed.

I considered going further, for example using Path.Combine for the INI paths or a proper caption lookup instead of parsing ToString(). Either would change behaviour in edge cases, such as how separators are handled or how captions that contain colons are treated. That belongs in its own change. The constant also loses its parentheses; that is purely cosmetic.

No other file references these literals as far as I know, but a quick search for "TcpIpCommandInterface.ini" across the project is worth doing. A test should pin down that the lookup message and the path returned from LocalApplicationData stay byte-identical. It should also check that the form width and height for button counts around the 22 threshold, and at 35, match the current formulas. A click on a button whose caption follows "Text:" should still resolve to the same trimmed caption, and font sizes inside and outside the 6–25 exclusive range should pick the same font as before.